Several WinForms screens, including the session report history view, push UI updates from background work through a shared `uiDispatcher`. That route to the UI thread is probably unreliable for these forms. Grid binding and busy-state toggling should instead be marshalled through the form itself, so updates land on the thread that owns its controls.

Right now `RefreshGrid` builds the table on a pool thread and hands the `grdReports.DataSource` assignment to `uiDispatcher.Invoke`. `BeginLongTask` and `FinishLongTask` use the same call to toggle `grdReports.Enabled` and `UseWaitCursor`. The dispatcher is a separate object from the form. It probably isn't guaranteed to belong to the thread that created this form's handle. The form already knows its own owning thread, so I'll route each of these through `Me.Invoke`. Because `Control.Invoke` takes a plain `Delegate`, a VB lambda has no target type there, so each lambda gets wrapped in `New MethodInvoker(...)`.

I'm keeping the call synchronous rather than switching to `BeginInvoke`. That way the busy state is cleared before the caller moves on, as it is today. When called from the UI thread, `Me.Invoke` simply runs inline, so `BeginLongTask` stays safe to call from either side. One edge case is that `Control.Invoke` throws if the form's handle isn't created yet or the form is already disposed, and that still needs a look. The same swap applies to the other forms using this pattern.

A test should call `RefreshGrid` from a background thread and check that the grid binds. It should also check that the begin and finish helpers flip `Enabled` and the wait cursor.